The key-filter helpers in ValidationUtility have names that mean the opposite of what they return. IsNumeric is true for a non-digit key, and IsValidSsnFormat is true for a key that does not belong in a personnummer. The currency and phone helpers have the same problem. Anyone reading a KeyPress handler has to look up the method body to know whether a key is kept or dropped. The names should say plainly that true means the key is rejected, and every caller should keep behaving exactly as it does today.

Each of the four helpers returns the negation of an allow-list. IsNumeric allows digits and control characters. IsValidCurrencyFormat also allows ',', '.' and '-'. IsValidSsnFormat also allows '-'. IsValidPhoneNumberFormat also allows space, '-', '+', '(' and ')'. So all of them return true exactly when the key is outside its allowed set. The Swedish doc comments already say this ("True när tangenten inte är…"), but the names claim the reverse. The callers assign the result straight to KeyPressEventArgs.Handled, so true swallows the key. That is correct behaviour, and it is why several handlers carry comments explaining that a true result rejects the character.

I could flip the bodies and negate at every call site. That touches logic in many forms and risks getting one wrong. Renaming is purely cosmetic, so I am renaming to IsNonNumericKey, IsInvalidCurrencyKey, IsInvalidSsnKey and IsInvalidPhoneNumberKey and leaving the bodies and allowed character sets alone. Every form handler that calls these has to move to the new names, and so do the comments that mention the old ones. Other files probably reference them too, so a project-wide search and a build are needed. Any test should pin down that behaviour did not move: for example, '5' and backspace give false from IsNonNumericKey, 'a' gives true, ',' gives false only for currency, and '(' gives false only for phone.